The SharcPubLib filter blocks no longer build against the current WeldeLin filter library. The first-order filter type enum is now called FirstOrderType with the members LowPass and HighPass. This file's two "case 6" paths still use the old member names Low and High. The file also carries using directives for namespaces it no longer needs. Please bring the file in line with the library so it compiles again. The mapping must stay as it is: element 4 picks the type of the first stage and element 6 picks the second, low-pass unless the flag is set. Rebuilding must not change the filter coefficients users get.

Right now both "case 6" branches work the same way. One builds coefficients from arr and the other from localarr. Each starts first and second at WeldeLin.FirstOrderType.Low and switches a stage to High when the boolean at index 4 or 6 is true. Then each calls WeldeLin.FilterMath.FirstOrderFilters with indices 3, 5, 7 and 8 as doubles and 9 and 10 as booleans, plus this.FS. The failure is only about names: FirstOrderType now exposes LowPass and HighPass, so Low and High no longer resolve. Other filter blocks in the project are being moved to the same two names from their own older members, such as RC/LR, Bilinear/Ztransform, digital/analog and Lowpass/Highpass. That makes LowPass/HighPass the single vocabulary to target.

I could add aliases to the enum, or a local helper that maps a bool to a type. But the enum belongs to the library, and the other blocks are being updated at their call sites. A direct rename in both branches keeps this file consistent with them and adds nothing new. The logic stays the same: default LowPass, HighPass when the flag is true, and the same argument order into FirstOrderFilters. Since only the name changes and the meaning doesn't, both FirstOrderFilters calls stay untouched.

While I'm in the file I'll drop the using directives that are probably no longer needed: Analog.BaseLib.Resources, Analog.BaseLib.Librarian, Lex, Analog.BaseLib.Sharc and Analog.BaseLib.Sharc46x. The code here refers to WeldeLin by its full name, so none of those namespaces should be needed for this path. The build will tell me if some other part of the file still relies on one of them. Other filter blocks are being updated the same way, and some of them also need PackageMode or PinDirection changes. Those files still need a look, because the project won't build until all of them agree.

A test should drive case 6 with all four combinations of the flags at indices 4 and 6. It should check that FirstOrderFilters gets LowPass when a flag is false and HighPass when it is true. The resulting coefficients should match the values computed for the same settings before the rename, for both the arr path and the localarr path.